The ahconst runtime function should resolve its first argument through the runtime context, consistent with the rest of the runtime, and build its result array explicitly. Creating a value array now requires that choice, so its current output would otherwise be ambiguous or fail to build.

Right now Implementation calls DeepResolveToValue on Arg0 as an extension taking the context. It uses that value to decide whether the first argument is already a cell data array or value array. If so, it returns an empty zero-by-zero array. Otherwise it resolves each argument with ResolveValueVisitor.Resolve into vars and wraps them with the single-argument CalcValueArray constructor. The broader change probably moves deep resolution onto IRuntimeFunctionContext, so the resolution logic can depend on the context rather than the Variant. It probably also makes CalcValueArray take an extra boolean. I switch to the context method and leave the array-detection branch as it is.

For the constructor I pass false. That should preserve the behaviour ahconst had before, but I still need to check what the flag means in CalcValueArray. Other callers of CalcValueArray and of the old extension need the same update. A test should confirm two things: an array first argument still yields the empty array, and scalar arguments produce the same values and layout as before.